The signing-certificate attribute in our implicit CAdES signatures holds a keyed hash with a fresh random key on every call. The value differs each time, even for the same certificate, and cannot be checked against the certificate. It should instead be a reproducible SHA-256 digest of the encoded certificate, so validators can match it.

Right now the attribute under OID 1.2.840.113549.1.9.16.2.47 wraps an EssCertIDv2 built from new HMACSHA256().ComputeHash(certificado.GetEncoded()). HMACSHA256 with no key argument makes up a random key, so the bytes in the attribute are not a digest anyone can recompute. A verifier hashes the signer certificate and compares the result with this field, so it will never match. The comment above it already admits the value changes on every call. The fix is to hash with plain SHA-256 and correct the comment to match. I am using SHA256Managed because it drops straight into the same ComputeHash call. EssCertIDv2 probably defaults its algorithm identifier to SHA-256 when built with only a hash, which keeps the digest and the declared algorithm aligned, but I still need to confirm that. Nothing else in the signing flow needs to change.

A test should sign the same content twice with the same certificate and check that the attribute's hash bytes are the same both times. It should also check that they equal SHA-256 over certificado.GetEncoded(). Ideally a CAdES validator accepts the resulting structure too.